Code comments in the Soporte controllers carry references to an external issue tracker, such as "GitHub #52", "#194", "#211" and "§3.11". These references mean nothing to someone reading only the source, and they tie the code to a tracker and spec numbering that may move or vanish. The comments should be cleaned so each one explains the code on its own terms. No behaviour should change.

The ticket controller's comments mix a useful explanation with a tracker tag. Examples are "Aprobar CSAT desde la vista web del agente (GitHub #52)", the ownership check note on ProspectoPerteneceAsync tagged "(GitHub #225)", the related-tickets picker block that opens with "GitHub #194:", and the automation engine note ending in "(#211)". In the knowledge-base controller, "Registrar vista (§3.11)" points at a spec section. The descriptive text already says what each block does, so the tag adds nothing a reader can act on inside the code. I want to drop only the tag and keep the sentence. For the picker comment I also need to rephrase the opening so it still reads as a proper sentence ("Registrar los tickets relacionados…") once the prefix is gone.

I could delete these comments entirely. But the ownership and vínculo comments explain intent that the code does not make obvious, such as the failure tolerance when registering links, so they should stay. Only comment text changes, so logic, routes and the BadRequest/NotFound messages stay exactly as they are. There is nothing meaningful for a unit test to check. The check is that the build still succeeds, and a search for "GitHub #" and bare "#NNN"/"§" markers across the rest of the project probably turns up more places that need the same cleanup.